The torret enemy's armor plate is thin, so a fast player shot can cross it between two frames without registering a hit and reach the torret behind it. The armor should stop shots reliably, whatever their speed or the frame timing.

Scenes builds the torret's "Armor" child as a "hitable" box at local offset (0, -1.2, 0), 2.5 wide and 0.5 tall. A shot moves a fixed distance each frame. If that distance is more than 0.5, the shot can be above the plate in one frame and below it in the next, so no overlap is ever seen. The tests now steer the ship and fire real shots instead of calling methods directly, so this gap would probably show up there. The cleanest fix is to make the plate thicker than one frame's step. Continuous collision or raycasting in the bullet code would also work, but that touches every shot for one thin collider.

I make the box 1 tall and move it down to -1.5 so it still sits below the torret body. I note in a comment why it is this thick. I should check the bullet speeds to confirm a step stays under 1 at normal frame rates. A test should fire straight at a torret from below and check that the shot hits the armor, not the torret.